Some explanatory comments in the WMI process-creation handler begin with tracking tags such as [WMI-33], [WMI-46] and [WMI-47]. These clutter the explanations and mix bookkeeping labels into prose meant for readers. The comments should read as plain descriptions of what each block does. Runtime behaviour and log output must stay exactly as they are.

The handler normalizes the name into processBase and then runs several special cases. One handles wmic process creation so its command line can be inspected. Another intercepts the disk tools format, diskpart, fsutil and chkdsk. A third covers the service managers sc and net. The comment above each block starts with a bracketed tag before its description, and the WriteDebugLog calls carry the same tags, for example "[WMI-33] 检测到 wmic 进程创建" and "[WMI-47] 检测到服务管理进程".

I only want to remove the tag prefix from these three explanatory comments and keep the wording that follows. I am deliberately leaving the tags inside the log strings alone. They are runtime output, and someone may filter or search logs by them, so changing them would alter behaviour rather than tidy the source. The other comments, including the one explaining that .com is stripped as well as .exe, are already plain and stay untouched. Since nothing executable changes, no test is needed; a build is enough to confirm that nothing else was touched by accident.